Counting permitted and active farm users breaks in a few situations. When a matched user's name does not lower-case to an existing key, the lookup in the active-users table fails. When the query yields no "total" entry, computing the farm total fails. A site opened while walking webs is never disposed, so it leaks. Counting should finish reliably without leaking.

Three problems sit in this file. In the inactive-user pass, once a user is matched as userFound, the code de-claims the name, lower-cases it into key, and indexes dictActiveT with that key. The existing comment admits this only works if the de-claimed, lowercased name is also a key of dictActiveT. The name that actually matched is userFound, so I will index by userFound. I leave key computed as before, because the lines after this one probably still use it for the active/inactive bookkeeping, and that needs a look. In GetTotalActiveFarmUsers, htTotal["total"] is read with no check. I will guard it with ContainsKey and keep the current TotalActiveUsers when the entry is missing, rather than forcing zero.

In the guid-collection loop, every web gets disposed but mysite does not. I will dispose mysite after its webs are handled and before the break. Tests should cover three cases: a permitted user whose claim name's de-claimed lowercase form differs from its dictActiveT key, an htTotal with no "total" entry, and site disposal during traversal.